When scrolling a column into view, the check that decides whether to keep the current partially scrolled left column uses the wrong column's width. As a result the viewport can keep or shift the left column wrongly when column widths differ. The visible-fit decision should be based on the left column itself.

In this loop the condition breaks out unless viewLeftOffset is positive, the target is the column right after viewportLeftColumn, and viewWidth falls below the negated quantity of the scaled, rounded column width minus viewLeftOffset. The comment describes this as testing whether the already scrolled left column's visible part would still fit. That visible part depends on the left column's width, yet the code passes `column`, the target, to sheetView.GetColumnWidth. Because this branch only runs when column - 1 equals viewportLeftColumn, the two widths agree only when adjacent columns happen to be the same size. Otherwise the decision to keep the left column or step right is made on the wrong number.

The fix is to pass viewportLeftColumn to GetColumnWidth. The scaling by scale and ScaleDimensionX, the CeilingRounded call, and the rest of the condition stay as they are. A test should scroll to a column whose left neighbour is partially visible, using neighbours of clearly different widths, and check which left column the viewport ends up with.